Several test classes each keep their own private copy of a button-click helper and of a "add a team through the team menu" routine, along with other duplicated bits. Consolidate these into the shared test harness. Today a change to how a team gets added has to be made in every class, and the copies can drift apart.

In this test class, `Click` finds a `Button` at a path under a root and invokes its `onClick`. `AddTeam` opens `TeamMenuUI`, clicks AddTeamButton, confirms on the `MaterialReplacerColorPicker`, closes the menu, and returns the last custom team's `team`. The budget tests and the win-condition tests carry the same two helpers, and one other class has its own `Click`. The `States` accessor is also copied in more than one place. I'll move `Click`, an `AddTeam` that returns the whole `CustomTeamData`, and `States` into `Harness`, then point every caller there.

Here the local `AddTeam` keeps its current shape: it calls `Harness.AddTeam()`, keeps the `team`, closes the menu, and returns the team. Reading the team before `Close` avoids any dependence on the custom-team list after the menu shuts. The cleanup loop's delete click also moves to `Harness.Click`. Other classes drop their now-unused `GameState` usings.

One class has its own `AddTeam` that deliberately doesn't call `Show`, so I'll keep that one local and only switch its clicks to `Harness.Click`. The existing tests should pass unchanged. That is the check that the shared helper behaves the same as every copy it replaces.